A logarithmic partition of a column whose values are all negative can produce classes that run backwards. For values like -100, -10 and -1, the middle class comes out as -4.64 down to -21.54 instead of -21.54 up to -4.64. Every class should run from a lower to a higher bound, in ascending order, like every other partition, so legends and class lookups behave consistently.

For an all-negative range, the logarithmic split probably works on the magnitudes (1 to 100 here) and maps the cut points back by negating them. If the bounds are then assigned in the order the magnitudes ascend, each class ends up mirrored. The outer classes are also affected, but their extremes are rounded afterwards, so the interior class is where the inversion is clearest and least ambiguous. I still need to check how CreatePartition builds the Logarithmic bounds for negative input, and whether it already handles this, before deciding if the partition code also has to change. Either way, I want a regression test that pins the expected behaviour.

The test follows the existing pattern in this class: create a point layer, add an Integer column, insert three points with values -100, -10 and -1, commit, and request three classes with IncludeLower. I place the points at x = -value so each has its own location. The test checks two things. First, every class must have LowerBound strictly less than UpperBound. This is the general property and stays stable however the outer bounds get rounded. Second, the middle class must be exactly -21.54 to -4.64 when rounded to two places. Those numbers come from the cube-root steps between magnitudes 1 and 100 (about 4.64 and 21.54). I deliberately leave the exact outer bounds unasserted because of the rounding. The failure message includes the bounds so an inverted class is easy to spot.